The battle tests cannot reach the HUD's controls. In the test scene the pause button is a bare button with nothing behind it, the move controls are empty objects, and there are no pause panels, count-down or fire button. So pausing, resuming, replaying, leaving a stage or the endless tower, firing and steering by touch all go untested. I want the scene to carry working versions of these controls and the battle tests to cover them: what each pause panel button sends to the server, which scene follows, the resume delay, and firing and moving the player's tank.

Today the scene builder gives the battle HUD only a `UIButton` named "Pause" for `gui.pauseBtn` and two empty objects for `gui.StickBtnMove` and `gui.JoyStickMove`. Nothing sets `stagePausePanel`, `endlessPausePanel`, `countDown` or `FireUI`. Clicking pause therefore leads nowhere a test can follow, and the stick and fire paths have nothing to drive them. The game code behind these controls is probably complete. The gap is in the test scene, so I will build the controls properly there instead of faking their effects in the tests.

The comments say `UIEvent` runs each button by its name, so the buttons have to be objects carrying `UIEvent`, named exactly as that code expects. That means "PauseBtn", then "PlayBtn", "ReplayBtn", "BackStageBtn" and "SetJoyParamBtn" on the stage panel, and "PlayBtn" and "EndlessExitBtn" on the endless one. A plain `UIButton` would not dispatch anything. Both panels and the count-down start hidden. The count-down gets a "Numbers" `UISpriteAnimation`, which it probably restarts on each resume. The pad and the stick are centred at (150, 150) with radius 80, and the pad also gets a 50-wide dead square, matching the joystick settings' defaults. That lets a touch position in a test be read against known geometry. The fire button gets a `ShootControl`, and a `UIEventListener` press handler that calls `OnShoot` on press and `OnReleaseMouse` on release. This grows past a few lines, so I will put it in its own helper that the HUD builder calls, replacing the three old assignments.

Turning the player's tank probably needs an `Animator` on its model. So the scene also has to register the "Prefabs/TankPrefabs/tank1001" prefab with one. That prefab serves tank role 1001 and is also the fallback.

For the tests, a shared helper enters from login, runs 75 frames (2.5 s, enough for the tank and HUD to appear), and sends "OnClick" to the pause button. After the pause I check `m_bPaused`, `Time.timeScale` at 0, the pause button hidden and the stage panel shown. "PlayBtn" should hide the panel and show the count-down. The tricky edge is the resume timing. The game runs with time scale 0 while paused, so the count-down must run on real frames. I will bracket the 3 s mark: still paused after 85 more frames, unpaused with time scale 1 and the count-down hidden after 10 more.

"BackStageBtn" should send a `CS_BATTLE_OP_END` carrying the stage's pass ID and `chResult` 2 (a loss), then land in "StageSelect" within 5 frames. "ReplayBtn" should unpause and send `CS_BATTLE_OP_BEGIN` for the same pass ID. In the endless stage, pausing must show the endless panel and not the stage one. "EndlessExitBtn" should send the end for the endless pass ID and reach "MainScene" within 2 frames. I clear `ApolloLoopback.Sent` right before each click, so `Sent()` reads only the request the click produced.

For firing I register an "Ammo_1001" prefab with a rigidbody, sphere collider and `Hit`. I press and release the fire button, run one frame, and check that the first child of `FIRE_ROOT` has its `Hit.owner` set to the player's `SelfTank`. For moving, a touch at (300, 150) lies to the right of the centre, well outside the dead square. After two frames the `TankMotor.faceDirection` should be `Vector3.right` and the x velocity positive. Clearing the touches should bring the velocity back to zero. Whether the pad or the stick handles the touch depends on the MoveMode setting. Either way the direction should come out the same, though I still need to check which one is live by default.